Some visual-guide targets aren't controls in the app's window, so the guide has nothing to point at. For those it still needs something to say: the target's description, or else its label. Callers shouldn't each have to rebuild that decision. The optional menu-root and description keys should also stop raising nullable warnings.

Today `VisualGuideTarget` is a plain positional record of `Topic`, `ControlName`, `Aliases`, `LabelKey` and the optional `MenuRootName` and `DescriptionKey`. The two optional keys are declared as non-nullable `string` but default to null, so the compiler warns, and the type doesn't say that they may be absent. The record gives no answer to "can the guide point at this?" or "what text goes with it?", so each caller probably works that out on its own. That is how the answers drift apart.

I'll mark both optional parameters `string?` and put two derived members on the record. `IsUiControl` is true when `ControlName` is non-empty, and `string.IsNullOrEmpty` treats an empty name the same as null. `GuideText` localizes `DescriptionKey` through `CoreLocalizer.T` and falls back to the record's `LabelKey` when `DescriptionKey` is null. An empty-string `DescriptionKey` does not fall back, because `??` only catches null. Callers that decide pointability or guide text themselves still need a look so they can use these members. Tests should pin `IsUiControl` for an empty and a non-empty `ControlName`. They should also pin `GuideText` both with a `DescriptionKey` and without one, where it should return the localized label.